The example program's console output and the test names both carry job numbers, and those numbers have no meaning to anyone reading them. Example headings look like "== Job 1, 8, 13, 16 Load: each plug-in's Awake". Test methods look like Job13_AwakePatchesAndTheBagTemplateLogsItsCapacity. These numbers refer to a work breakdown that readers of the output or the test list never see. The example output should give just a plain description of each section, such as "== Load: each plug-in's Awake". The tests should be named only by the behaviour they check. That way both read clearly to anyone new to the project.

The example's main routine walks through the plug-ins in stages: loading, recolouring, equip checks, strapless armor, damage and stats, price, restock, seeding, and the pistol. Each stage begins with a call to a small helper, Job. That helper writes a blank line and then "== Job " followed by the title. Each title opens with a comma-separated list of job numbers, for example "2, 9, 14, 17, 18", and then gives the description. The numbers map each stage to internal work items. They tell a reader of the console output nothing, and they clutter every heading.

The test classes carry the same numbering. Their methods are named Job1_ through Job20_ followed by a descriptive phrase. The descriptive part already says what each test pins down, so the prefix only adds noise in the test runner.

For the example, I want to strip the numbers from every title and also drop the literal "Job" from the printed prefix. Keeping the Job helper and editing only its arguments would still print "== Job Load: …", which keeps the idea I am removing. So I am renaming the helper to Heading and having it print "\n== " followed by the title. The name then matches what the method does, which is print a section heading. Each call site changes its name and loses its leading numbers. The descriptive text stays word for word, so someone comparing old and new output still sees the same section descriptions.

One title is a combined one: "Recolour, 4, 10, 13, 19 damage and stats". Its second group of numbers sits in the middle of the text, not at the front. After the numbers come out it must read "Recolour, damage and stats: the item framework loads the items", so I have to check that the commas still make sense. The other titles only lose a leading group of numbers. I also need to make sure no call to Job is left anywhere in the file, since the helper is going away.

In the test files, each method only needs its "JobN_" prefix removed. xUnit finds tests through the Fact attribute, not through the method name, so renaming does not change which tests run. The remaining names are still unique within each class. However, some names are now very close across classes, such as PricesRestockAndSeedingCoverAllSixDesigns and PricesRestockAndSeedingForTheFourPieces. That is fine, because test names are qualified by their class. I should also search for anything that refers to these methods by name, such as a filter in a script or a note in documentation. Anything like that would probably need updating, and I need to check for it.

There is no new behaviour to test here. The existing tests should pass unchanged under their new names, because nothing they assert depends on a method name or on the example's heading text. To verify, I will run the example and confirm that every section header has the form "== <description>" with no digits before the description. I will also confirm that the body lines under each header are identical to before. Then I will run the test suite and check that the same number of facts is discovered and that they all pass.